Several internal members of Module1 in the crash-tree code have two-letter names (gr, oq, ot, ok, rg, rp) that say nothing about what they do. Reading the triangle insertion, leaf-cell lookup, tree teardown and box-vector helpers means decoding these names every time, and comments have to explain them ("gr counts insert calls", "after ok has run"). I want each of them to carry a descriptive name that matches its job, with all callers updated, including the CrashTreeLib wrapper that calls into Module1. Behaviour must stay exactly the same. This is a readability cleanup only.

Today Module1 mixes well-named wrappers with short, opaque workers. InsertTriangleWithFlag and InsertTriangleWithoutFlag both bump the static counter gr and call oq with flag 1 or 0. oq checks that the tree is initialised. If a triangle fits a leaf cell, it marks the cells of the corners. Otherwise it splits the triangle at its edge midpoints and recurses into the four sub-triangles, stopping at the first non-zero result. LocatePointInTree calls ot, which walks down the sparse tree, splitting nodes on the way, and sets the leaf state. DeleteCrashTree calls ok, the native destructor, and frees the tree memory only when flags & 1 is set. On the box side, AllocateBoxes forwards to rg, which returns null above MaxBoxCount. InsertBoxesAt and CopyBoxRange forward to rp, which memmoves count * 24 bytes.

Nothing is broken. The need is purely that the names hide the intent. Every reader has to open each worker to learn what it does, and the comments exist mostly to translate the names. I will rename each one after what it does. gr becomes TriangleInsertCount. oq becomes MarkTriangle, ot becomes SetLeafCellState, and ok becomes DestructCrashTree. rg becomes AllocateBoxMemory and rp becomes CopyBoxRangeTagged.

The code suggests another route: fold the workers into the wrappers that already have good names. I won't do that. oq and ot are recursive and call themselves by name. rg and rp take extra parameters (reserved, and the iterator tag) that their wrappers fill with fixed values. Inlining would change the structure, not just the naming. A straight rename keeps every signature, parameter order and body as it is, so the behaviour cannot drift.

Some of the new names must avoid collisions. AllocateBoxes and CopyBoxRange already exist in Module1, so the workers get AllocateBoxMemory and CopyBoxRangeTagged rather than reusing those names. DestructCrashTree is also the name of the wrapper in the CrashTreeLib namespace. That is fine because the two live in different classes and the wrapper calls Module1.DestructCrashTree fully qualified. I have to make sure that qualification stays, or the wrapper would call itself. I also need to update the recursive calls inside MarkTriangle and SetLeafCellState. The comments that name gr and ok need rewording, including the one in DeleteCrashTree.

Beyond this file, the CrashTreeLib wrapper has to switch to the new destructor name. I should still search the whole project for any other reference to these six identifiers. TriangleInsertCount in particular may be read somewhere as a statistic, and any string-based or reflective lookup would not be caught by the compiler. Everything here is internal, so the impact should stay within the assembly, but that search needs to happen before I consider the job done.

A test should pin down that nothing changed in behaviour. The counter should rise by exactly one per insert call, whichever flag is used. A large triangle should mark the same cells as before, and an uninitialised tree should return the same result code. LocatePointInTree should still set the leaf state through the split path. DeleteCrashTree should free the tree memory only when flags & 1 is set. AllocateBoxMemory should return null for a count above MaxBoxCount. CopyBoxRangeTagged should return dest plus the element count and copy the boxes byte for byte.